Report page headers built with WriteTitleHeader always print a from–to interval line beneath the caption. Some reports, such as snapshot-style overviews, have no meaningful interval and should show other text there instead, for example when the report was generated, while existing interval reports keep working unchanged.

Today WriteTitleHeader in rep_Base takes utcFrom and utcTo and always writes FMT_INTERVAL(utcFrom, utcTo) in the normal font after the bold caption. A report that isn't tied to a period has nowhere to put anything else. It has to pass fake dates or build its own header, which would duplicate the company, title, caption and parameter-line layout.

I'll add an overload that takes a ready string in place of the two dates. The body moves into that overload, and the date-based version just formats the interval and forwards to it, so every existing caller renders exactly as before. It uses the same null handling the caption already has: a null text prints as an empty line, not an exception. Adding a nullable parameter to the one signature would make every caller's intent less clear. A test should pin two things. The date overload should still print FMT_INTERVAL text in that position. The string overload should print its text verbatim, and an empty line for null.